The method that collects pane IDs and captions from the ribbon XML names its two local node-name constants `stringNodeName` and `stringNodeName1`. The suffix "1" says nothing about which node each one selects. The names should state their purpose so the two lookups are easy to tell apart.

This method builds a SortedList by calling GetPaneIdsAndCaptions twice on the same ribbon XML. The first call uses the node name "Control". The second uses "Pane" and sits under a comment about dynamic panes. The constants holding those strings are called stringNodeName and stringNodeName1, so a reader has to look at the literal to know which pass is which. The numbered suffix also hints that the second one is a copy of the first rather than a separate concept. I'm renaming them to stringNodeNameControl and stringNodeNamePane so each name matches its literal.

This is purely a rename of two method-local constants. The string values, the order of the calls and the shared returnValue list all stay the same, so behaviour does not change. Nothing outside the method can refer to these locals, so no other code needs updating.

I considered inlining the literals into the calls. I'm keeping named constants because that matches the existing style and still reads clearly.

No new test is needed. Any existing test of the pane list should pass unchanged.